In the CoralianWaves game mode, the field that saves the server's maximum connection count has the vague name `oldCon`. It holds the count while the wave round runs with joining locked, and puts it back when the round ends. The name hides what it stores and makes the lock-and-restore logic harder to follow. Give it a clear, descriptive name without changing any behaviour.

When the round starts, the mode saves `Network.maxConnections` into `oldCon` and then sets the limit to 0 so nobody can join. The value is put back in two places. One is the death check that fires when `deadCount` equals the player list count. The other is `WinGame`. "Con" could mean connection, content or condition, so a reader has to trace the assignment to know what it holds. I'm renaming it to `oldMaxConnections` so it matches the property it saves. I prefer that over a comment, because the name is what people see at the two restore sites.

This is a pure rename. The field is private, so only this class can refer to it, and the three uses are the only ones I need to update. The order stays the same: save, set to 0, then restore on loss or win. Similar name cleanups are going on elsewhere in the project. No new test is needed beyond confirming that it builds and that a round still brings back the original connection limit when it ends either way.